Suggested putaway locations are offered without first passing the location allocation strategy checks for inbound putaway. Because of this, the system can suggest locations that would be rejected at putaway time. Suggestions should keep only locations that pass these checks for the request's SKU, owner, quantity, LPN, case, key lot and receipt.

At present the suggest-location flow gathers candidate locations from the putaway strategy and checks them against its own constraint settings. Nothing runs the location service's LocValidateCheck with Putaway/Inbound on them, so a location the allocation strategy would reject can still be suggested. I want a filter that takes the candidate IDs and the SuggestLocRequestDTO. It resolves ILocationService and, for each location, builds LocStrategyData from the request (Qty, LpnId, CaseId, SkuId, OwnerId, KeyLot, with ReceiptId as OrderId and the location itself as Loc), and keeps the location only if the check returns without error.

LocValidateCheck reports a failure by throwing, so I catch only BusinessException and treat it as "drop this location". Any other exception should still propagate so that real faults are not hidden. The list order must stay the same, because sorting puts earlier suggestions first. Where to call this filter in the calculation, probably around CalcSuggestLocIds, still needs a look. A test should show that a location failing the check is dropped, that passing locations keep their order, and that an exception other than BusinessException is not swallowed.